The frmDBS0030 form still declares its result labels and casts its click senders using the old DRADEREXControl label type. The rest of the application is moving to the AMS libraries, with AMSControl, AMSBase and AmsDb taking the place of DRADEREXControl, DRADEREXBase and DraderexDB. Once that move is done, this form will no longer build against the new control library, or it will mix two label types. The form should refer only to the AMS label type. It should behave exactly as it does today: the same labels, the same left-click jumps driven by each label's Tag, and the same handling of invalid tags.

Right now frmDBS0030 declares 26 Friend WithEvents fields typed as DRADEREXControl.DRADEREXLabel. These are the horse, finish and start labels for the turf and jump records, the grade and date labels under those records, and the three pairs of grade and date labels for recent stakes wins. Three mouse handlers cast their sender to DRADEREXControl.DRADEREXLabel to read its Tag. The first passes the tag string as the code to frmUmaMain.GsbOpenFromJumpList with mode 3. The other two parse the tag with Integer.TryParse and only act when the result is at least zero. A comment says that tags like "-1" or an empty string are ignored without an error.

The need comes from the library move. Other code is already switching its imports from DRADEREXControl, DRADEREXBase and DraderexDB to AMSControl, AMSBase and AmsDb, and database objects become AMSDatabase.AMSDatabase. This form names the old label type in full, so it will break or drift once the old assembly is gone. Because every reference is fully qualified, changing the import lines alone would not fix it. Each declaration and each CType has to name AMSControl.AMSLabel.

I will keep the fully qualified form and not rely on an Imports AMSControl at the top, which is what the sibling form frmSBH0020 now does. This file already writes the type out in full everywhere, so swapping the namespace and class name in place keeps the edit mechanical and easy to review. It also avoids any ambiguity if an unqualified label name exists somewhere else. I am not going to touch the handler logic, the TryParse guard, or the GsbOpenFromJumpList call. This is a type rename only.

The edge case that matters is the designer file. These labels are probably created in the form's InitializeComponent in another part of the partial class, as New DRADEREXControl.DRADEREXLabel. If that part is not changed at the same time, the assignments will no longer compile against fields of the new type, so I need to check it. The same applies to any other code that casts these controls or passes them around as DRADEREXLabel. That includes the frmUmaBase base class and helpers that fill the labels, which I also need to check. I am also assuming AMSLabel still exposes Tag and raises the same MouseUp or MouseClick events with a MouseEventArgs carrying Button. The handlers depend on those, so that needs a quick confirmation in AMSControl.

Behaviour should stay the same. A non-left click exits early. A left click on a label with a valid non-negative integer tag opens its target. A left click with a blank, negative or non-numeric tag does nothing and shows no error. The first handler still calls ToString on Tag, so a label whose Tag is Nothing would still throw there, just as it does now. The rename does not change that.

A test should build the form against the AMS assemblies only, with no reference left to DRADEREXControl. It should confirm that every listed label is an AMSControl.AMSLabel after initialization. It should then fire left clicks on labels tagged with a valid index, with "-1" and with "", and check that only the valid one triggers navigation. A right click should trigger nothing.